Several comments in MemberRepository still carry a "Phase A:" prefix. It marks the XML summary on GetMembersAsync and the comments on field-specific filters, sorting and Skip/Take pagination. The label refers to a development phase that means nothing to someone reading the code now, and it reads as if more phases are coming. Strip the prefix so the comments describe only what the code does. Behaviour must stay exactly the same.

Four places in MemberRepository open with "Phase A:". They are the XML summary on GetMembersAsync, the comment above the loop over parameters.Filters, the comment above the SortBy switch, and the comment above the Skip/Take pagination. The text after the prefix is still accurate. It says the method builds a composable IQueryable with field-specific filters and squad scoping, and it names the default composite sort by squad, organization, branch and member no. So the only problem is the label, which ties the comments to a plan instead of to the behaviour. I could rewrite or expand the comments, but they are already correct and tight. Dropping the prefix and keeping the wording is the smallest change that fixes the issue, and it keeps the review trivial.

Only comments and documentation text change. The query building, the filter switch, the sort switch, CountAsync and the Skip(parameters.Skip)/Take(parameters.PageSize) calls stay untouched, so no test is needed. Existing tests should still pass. I should grep the rest of the project for other "Phase A" markers so the cleanup is consistent, but I won't assume any exist.